When a game is set up from clone options that leave out the map background or the map outlines, the game view still loads them. It ignores those choices and reads files the clone is not meant to carry. When the map is not a stored one, the map parts get no path container at all, so anything that later looks for outlines on a part has nothing to work with. The view should load the background and outlines only when the clone options allow it. Every map part should always end up with a path container, empty if need be.

Right now, for a stored map, each loop step fills a pair of parts: `mp1` at `index` and `mp2` at `index + 3`. It loads the background images when `GameConfig.LoadMapBackground` is on, `MapData.Id` is not 0 and `VersionBackground` is above 0. It then always reads `MapPaths{index+1}.xaml` from the map content. That XAML goes through `XamlReader.Load` and the result is added to `mp1` as its `PathContainer`. `mp2` gets its own `paths2` in the same way, probably parsed from the same string. `game.CloneOptions` is never checked. When the outer branch for a stored map is not taken, the parts are left without a `PathContainer`.

I treat a null `CloneOptions` as an ordinary game, so it keeps the full behaviour. Otherwise the background also needs `CloneBackground`, and the outline file is read only when `CloneMap` is set. When `CloneMap` is off, I don't branch around the whole block. Instead I start `xaml` as an empty `Canvas` in the presentation namespace, so the parse, the `Children.Add` calls and the `PathContainer` assignment for both parts run the same way. This keeps the two parts consistent and avoids two code paths that could drift apart. For the map that is not stored, I add an else branch that walks every entry in `MapParts`, creates a new `Canvas`, sets it as `PathContainer` and adds it to the part's children. That way no part ends up with a null container. Whatever consumes `PathContainer` downstream still needs a look, to confirm it copes with an empty canvas.

A test should check four cases. With `CloneMap` false, each part has a `PathContainer` with no paths. With `CloneBackground` false, no part images are requested. With null options, both the background and the outlines load as before. A map that is not stored gives every part a non-null, empty container.